The communication error enum has several different names for success: `none`, `NO_ERROR`, `SUCCESS` and `CommDataErrorNone`. Each file checks for whichever one it happens to use. So it is unclear which one a caller should compare against. If two of these names differ in value, a check written against one can miss a success reported as another. The controlbox and firmware checks in this file use `none`. I want them, like every other producer and consumer of the enum, to report and test success under a single shared name, `OK`, that users compare against.

In this file, the controlbox and firmware validation functions all start their result as `enCommunicationErrors.none`. They only replace it when a check fails. This covers `isCorrectControlboxSetForCBComm` in both overloads, the revision comparison that fills `sCB` and `sCompare`, and `isCorrectFWRevisionSetForCBComm`. The revision function also tests `oResult = none` before it compares revisions, and it resets to `none` when no mismatch turns up. The caller near the top tests `result <> none` to decide whether to build the mismatch text.

The problem is the enum, not this logic. Other parts of the code report success as `NO_ERROR` (connect, disconnect, alive check, burst, `PlaySound`), as `SUCCESS` (the base handler's connect, disconnect and firmware checks) or as `CommDataErrorNone` (the metadata report and the write sequence). A reader has to learn which name each module uses. If these members do not share one value, a result from one module compared against another module's name gives a wrong answer. I have not confirmed whether they share a value, so I treat the risk as possible. That is why every site should move to one member, `OK`.

I could instead keep the `none` name here and add aliases in the enum. That keeps four spellings alive, and the confusion stays. Changing every comparison and initialiser to `OK` across all the files, together, is the only way `OK` becomes the one meaning of success. Once nothing references them, the old members can probably be removed, so that the compiler catches any place I miss. Whether to remove them depends on a project-wide search, which I still need to run.

I have to be careful with similar names nearby. `EDeviceClasses.None` in `isCorrectFWRevisionSetForCBComm` is a device class, not a result code, and must stay as it is. In the other files, `ECommunicationError.NO_ERROR` and `ECommunicationError.SUCCESS` belong to a different enum, the low-level communication error, and stay unchanged too. Only members of `enCommunicationErrors` are renamed. Every real error value, such as `REQUESTED_PARAMETERFILES_MISSMATCH_CBFW` or `REQUESTED_PFM_FILETYPE_NOT_SUPPORTED_BY_CB`, keeps its name and the place where it is set.

Tests should cover several cases. With a controlbox and firmware that match, each validation function returns `OK`. With a mismatching device class or revision, it returns the specific error and not `OK`. The caller that builds the mismatch text must run only when the result differs from `OK`. A round trip also matters: a connect or disconnect that succeeds reports `OK`, and `PlaySound` then treats that value as success.